Running the K1W16 configuration module under Mono goes wrong in two ways that do not happen on .NET. After switching channel, edits and device values keep flowing into the previous channel's parameters, so configurations get silently corrupted. Also, when the controls are rebound while a modal message box is open, as can happen after firmware detection, controls for parameters the firmware lacks are not disabled and stay enabled afterwards. The module should behave the same on Mono as on .NET. It must also still build and keep its save-as behaviour now that the configuration-form interface no longer declares that member.

Today each bind helper (BindControl, BindStatusControl and the third helper that first checks _viewModel and CurrentConfig) calls control.DataBindings.Clear() and then binds the control to the current channel's parameter. On .NET this detaches the old Binding. On Mono the removed Binding stays hooked to both its control and its parameter object, so it keeps pushing and pulling values. Changing a control after switching channel therefore also writes into the parameter of the channel shown before. Calling Clear alone does not cut the link.

I could try to remove the bindings some other way, or keep my own list and unhook the event handlers. But the Binding already has switches for both directions. Before clearing, I set ControlUpdateMode to Never and DataSourceUpdateMode to Never on every existing binding, so an orphaned binding that Mono leaves attached does nothing. I put this in a small static helper and call it from all three bind helpers in place of the bare Clear, so none of them is missed. On .NET the extra step does no harm, because the bindings are dropped straight afterwards anyway.

The second problem is in the presence logic. A control is recorded in _disabledByFirmware only if it is currently enabled. That way a control disabled for another reason is never re-enabled by mistake. But Control.Enabled reflects the parent chain. On Mono a modal box disables the owning form, and rebinding can run under that box, so every child reports Enabled == false. The control is then neither disabled nor recorded. When the box closes it comes back enabled even though its parameter is absent. I extend the condition to also accept a control whose Parent is disabled. The edge case is a control that is really disabled itself under a disabled parent: it would now be recorded and could be re-enabled later. That risk seems small compared with leaving absent parameters editable. The check looks at the parent, whose Enabled already reflects its own parent chain, so it also covers controls nested deeper under a disabled form.

Two more edits go with this. The firmware-detection callback passed to the communicator now calls RefreshDetectedFirmware(true). The view model's new signature takes that flag, probably to force the refresh and rebind after detection, and I need to confirm what the parameter means there. IConfigurationForm no longer declares SaveAsAsync, so the explicit interface implementation would not compile. I keep it as a public method on the form, with the same behaviour: it saves through _viewModel.SaveConfigurationAsync and changes neither the remembered path nor the dirty flag. I fix the comment to match.

Tests should open the module against the simulated K1W16, switch channel, change a bound control and check that the previous channel's parameter keeps its value. A second test should rebind while the form is disabled, as a modal would leave it, and check that controls for absent parameters end up disabled. Then, after the form is enabled again, those controls should stay disabled while present ones return to enabled.